The code that deals a numbered game and fills the foundations picks card containers by bare indices: 0, 1 and 2. The local names make this worse. The 28 face-down tableau cards go into a list called "discardedColumns", and the deck list is called "base0Columns". The preset-layout dealer has the same problem. The id-generation loop is also hard-coded to 52 instead of the deck size it allocates. I want this code to state which container it means (deck, tableau, foundation), and the same game number must still produce exactly the same deal.

At present `NumberedBasicGameData` builds `allCardIds` with length `cardsCount` but fills it in a loop bounded by the literal 52. If `cardsCount` ever differs from 52, that loop either overruns the array or leaves ids unset. Bounding the loop by `cardsCount` removes the hidden assumption. The array and the loop share the same bound, so nothing else has to match.

The container lookups `cards[0]`, `cards[1]` and `cards[2]` are the real readability problem. The comments explain that 28 cards go one per column of container 2 and the rest go to container 0 column 0. Even so, the variable `discardedColumns` suggests a discard pile when it actually receives the tableau. I'll index through the named `ContainerType` values instead of renaming variables around numbers, so the meaning lives in one place. The main risk is that the enum's integer values must map DECK to 0, FOUNDATION to 1 and TABLEAU to 2. Otherwise every deal silently moves to the wrong container. I need to confirm that mapping before relying on the cast. The shuffle itself stays untouched: it seeds `Random.InitState(gameNumber)`, draws without replacement and uses the same order of `Random.Range` calls. `PutCardsInFoundations` and `PresetTableauCardsGameData` get the same treatment, with `base1Columns` becoming `tableauColumns`.

A test should deal a few fixed game numbers and check that the tableau columns and deck column 0 hold the same ids and face-up flags as before. It should also check that the foundations and preset layouts land in the same containers.